The settings test for the theme toggle only checks the ThemeManager's own dark flag. It never checks that the Avalonia application's requested theme variant actually changes. It also does not cover re-applying a theme from settings. The test should assert the real app theme in both directions, so a broken theme switch cannot pass unnoticed.

Today Settings_SaveLoadNotify_ThemeToggle is a plain xUnit Fact. It toggles the theme and asserts a tuple of settings.DarkMode, ThemeManager.Instance.IsDark and the change count. Because of that, it only proves the manager's internal state flips. Whether Application.Current's RequestedThemeVariant follows is never checked, and without an Avalonia application that could not be checked anyway. So I want the test to run under Avalonia headless. Switching the attribute to AvaloniaFact gives a live Application.Current. Then I can assert the variant directly: Light when we started dark, Dark otherwise. I'll drop IsDark from the assertion and keep only DarkMode and the change count.

I also want to cover ApplyTheme. I'll set settings.DarkMode back to the original value, call ThemeManager.Instance.ApplyTheme(), and check that the variant returns to match. After that I'll reset DarkMode to !dark, so the remaining currency and zoom steps see the same state as before. The existing finally block probably restores the original settings. This relies on the test project having Avalonia.Headless.XUnit and a headless app setup, which still needs a look.